The minimon inserter skills are hard to find our way around. The file that should hold the shared minimon inserter behaviour (threshold timing, jewel selection, the fly-to-jewel animation, the default hyper/item marking) holds only the concrete variants: colour splash, colour change, item, hyper and hyper3. The code should be reorganised so the shared base behaviour and the variants each sit in their own clear place. Gameplay must not change: same timings, same jewel choice, same animations and marks. Any later fix to the shared logic should then be made once, in an obvious spot.

Right now this file defines five subclasses of MinimonInserter and nothing else. MinimonColorSplashInserter and MinimonColorChangeInserter add thresholds between 5 and 55 seconds and set a JewelSelection. That selection prefers unequipped jewels matching, or not matching, a target category, and falls back to any jewel. MinimonItemInserter rolls a count for grade 0 (80/15/5 percent for one, two or three) and otherwise uses the grade. The hyper variants add thresholds between 3 and 50 seconds. Everything these classes rely on lives in the base class: _thresholds, FlyMinimonToTargetJewel, PutJewelEquipMark and the virtual OnSkillExecuted. To read any of it you have to go somewhere else, even though this file is where you would expect to find it.

My plan is to make this file the home of the base class and move the variants into a new file of their own, copied verbatim. The other way to fix it would be to pile the base class and all five variants into one file. That would make the file the code most often edited, the shared timing and flight logic, harder to scan. Splitting it means changes to the variants' tuning stay apart from the mechanism. I am not changing how the variants are built, because the point is a move with no change in behaviour.

The base class I bring in holds _equipment, _minimonState, _minimon and the protected _thresholds list. In the constructor, only HelpMinimon1 picks StageControl.instance.helpMinimon, and every other state uses the main minimon. React removes the skill from the stage when no thresholds remain. Otherwise it removes the first threshold that elapsed has passed, calls PutSpecials and breaks, so each threshold fires once and any others that have also passed fire on later calls. PutSpecials collects jewels and skips null or already equipped ones until it finds one usable jewel. FlyMinimonToTargetJewel needs System for Action<Jewel>, so the usings need it too. The start position is 567 in x, or 490 for the leader when the stage has a help minimon. Apart from that, only Hyper, Mission and Hyper3 fly in; any other equipment just gets the mark at once.

Some edge cases have to survive the move. If the pool gives back a Fly with no go, the callback never runs and the skill is silently not applied. That is how it behaves today and I am not changing it here. PutSpecials depends on Select shrinking _jewels each time it skips a jewel. I still need to check RandomSelector to confirm that, because otherwise the while loop would never end on a board full of equipped jewels. The variants' fallback indexes into jewels, so the list passed to JewelSelection must not be empty. I need to check where that is guaranteed.

Alongside this, whatever file currently holds the MinimonInserter definition must drop it, so the namespace ends up with exactly one definition. The new variants file also has to be registered wherever the project tracks source files. Callers that construct these inserters should not need any edits, since the class names and constructor signatures stay the same.

Tests should pin down the behaviour, not the file layout. Each threshold triggers PutSpecials exactly once, and the skill removes itself once the list is empty. HelpMinimon1 resolves to the help minimon, and LeadMinimon and other states resolve to the main one. Hyper, Mission and Hyper3 go through the flight, while ColorSplash and ColorChange use their overrides. Grade 0 item counts stay within one to three, and ColorChange never marks the jewel it recolours.